In the bag controller, the arrays produced by splitting strings have short, meaningless names like `ss`. This makes the item-use and item-consume parsing harder to read and review. Across the codebase we want these split results named for what they hold, with behaviour left unchanged.

The bag controller splits strings in two places and calls each result `ss`. When an item is used, `contains_content` is split on underscores. A first part of "7" marks a big-map buff, and when a second part exists it is looked up as an `XmlBigMapBuyBuff` and the BigMapBuff module is shown. In the other place, the data string is split on '|' and each entry is split on ':' into a tid and a count. The count is subtracted from the equip that `GetEquipByTID` returns. The name `ss` says nothing about either array. This is part of a wider cleanup that replaces `ss`, `tmp` and `temp` with descriptive names elsewhere too.

I'll rename both arrays to `parts` and keep every index, every bounds check and every parse exactly as it is. Edge cases such as a short ':' entry, or a null equip from `GetEquipByTID`, behave the same as before, and that is outside this change. A test would only confirm that buff selection and the count subtraction come out the same as now. Other uses of `ss` in the file still need a look.